The feed-modification and feed-mapping code no longer builds cleanly: the bare name BuiltInFeed is probably now ambiguous with another type of the same name reachable from these namespaces, and the slug-scoping call when modifying a feed no longer resolves its type unaided. The code should compile again with no change in how feeds are mapped or how slugs are assigned.

In the modify-feed mapping switch, the case pairing a BuiltInFeedResource with a BuiltInFeed target uses the short type name, as does the arm in the feed-to-resource mapper that calls ToBuiltInFeedResource. If a second BuiltInFeed type is now in scope, the compiler can't tell which one is meant. I'll write out Octopus.Core.Model.Feeds.BuiltInFeed at both sites rather than renaming the other type or adding a using alias. That keeps the fix local and makes it clear which model type is matched. A rename probably reaches further into the codebase than this needs. Other files that refer to the short name may hit the same error and need the same treatment.

GetSlug passes SlugScoping.ForSpace(target.SpaceId) to GetExistingOrNewSlug. ForSpace probably takes a type parameter now, or has overloads that inference can't settle from a space id alone, so I'll supply Feed explicitly. Feed matches the declared type of target, so the scope stays the same. Tests should confirm that a built-in feed resource still maps onto a built-in feed target in both directions, and that a feed with no slug gets a space-scoped one.